Several native method implementations use local variable names that don't match what the values are. In the image-creation routine that loads image data, the slot index for the new image is called `imgCount`, as if it were a count, when it is really the image's identifier and is returned to the caller. The goal is names that say what each value is, with no change in behaviour.

Today the method cleans the GIF data and computes a hash key with `CreateHashCode`. If `ImageResourceHash` already has that key, it reuses the stored value. Otherwise it scans `ImageResource2` from index 1 for the first null slot, creates the image with that index, stores it in the array and the hash, queues it in `ImageUnAtlas`, and pushes the value onto `DataStack`. That value is always a resource slot, an identifier the caller uses to refer to the image later. It is never a tally. Calling it `imgCount` invites someone to increment it or compare it against a total. Sibling routines have the same problem: a sound loader calls its slot `soundResourceCount`, and other methods have stack pops named after the wrong arguments. So I'm renaming across those places together.

I'll rename only. The initial value 1, the scan loop, the lock order and the push stay as they are. I'm not touching the zero-based scan in the sound code either, because that would change behaviour and needs its own look. There is nothing new to test beyond confirming that loading the same image data twice still returns the same identifier, and that a fresh load still gets the first free slot.